The equipment evolution confirm menu is hard to read and review. Its callbacks name their parameters with placeholders such as arg1, arg2 and obj, so a reader has to look up each helper to learn whether a value is weapon info, cloth info, the material list, the rewrite list, the creation response or the inventory reply. The material bar setup also casts the element to ItemElement twice, which suggests a type doubt that probably isn't real. I want this code to say what each value is, with no change at all to what the menu shows or sends.

Today the menu fills each material bar by calling SetItemInfo(ele). When the element's itemKind is 2 it waits on CommonUtil.GetWeaponUniqueInfo, and when it is 3 it waits on GetClothUniqueInfo. Each callback copies name, param and ElementIconPath onto m_MatDispBars[i] and passes the whole info object to CommonParts.SetInfoEx. Both kind checks read the kind through (ele as ItemElement).itemKind. Later, the request routine collects materials and rewrite items through GetMatItemList, calls CommonApi.CreationStart with or without m_UseBonusItemList depending on whether that list is empty, and then reloads the inventory through GetInventoryItemListStart, keeping only inBag.

The trouble is naming, not behaviour. Every lambda uses arg1, arg2 or obj, so the weapon callback and the cloth callback look identical even though they receive different data. In the GetMatItemList callback the order of arg1 and arg2 is the only clue to which list is the materials and which is the rewrites. The repeated `as ItemElement` cast is a second source of noise. It implies ele might be some other type. But ele goes straight to SetItemInfo, and the cast result is dereferenced without a null check. So ele is probably already declared as ItemElement, which makes the cast a no-op. I need to confirm ele's declared type before dropping the cast. If it were a base type, removing the cast would either fail to compile or point at a different member.

I will rename the parameters to what they carry: weaponInfo and clothInfo in the two unique-info callbacks, materials and rewrites in the GetMatItemList callback, response for both CreationStart calls, and inventory for the inventory reply. I will read the kind as ele.itemKind directly. I am not merging the weapon and cloth branches into one shared helper, even though their bodies match. The two callbacks may receive different types that only happen to share member names, and a merge would change structure rather than just clarify it. I am also leaving the two CreationStart overload calls as they are. The comment above them explains the split, and collapsing them is a separate decision.

The edge cases are about keeping semantics fixed. Any itemKind other than 2 or 3 still keeps only what SetItemInfo set. The empty-bonus path still uses the overload without bonus items. The lambdas still capture i, matList, rewriteItems, resPacket and bags exactly as before, since only parameter names change and captured variables are untouched. I need to make sure none of the new names shadows a field or local in scope. For example, a member called response or inventory elsewhere in the class would only be hidden inside the lambda, not cause a compile error, and the lambda bodies never refer to such a member. The lambda parameters sit inside a coroutine, so I will check the enclosing method locals too.

No other file needs to change. The callback signatures stay the same, and lambda parameter names do not appear in any public surface.

For testing, the change should compile cleanly with the cast gone, which confirms ele's type. The menu should show identical name, param, element icon and common parts for weapon and cloth materials, and unchanged bars for other kinds. An evolution request should send the same material array with the evolved item first, the same rewrite list, and bonus items only when some are selected. The inventory and equipment should still reload after success, failure and error alike.